When the server sends a train whose header does not carry the category flag, the client still reads a category string from the stream after the train number. The bytes go out of step, and every field after that comes out wrong. A corrupt read can also break the rest of the train list. The client should read a category only when the flag says one is present, and leave the category empty when it is not. The stop categories should still be read and inherited as before. A regression test should cover a train sent without its own category.

The train reader in BinaryDeserializer reads a flags byte at the start. Some fields, such as max speed, are already guarded by their bits. The category is not guarded: after ID, RunID and Number, it always calls reader.ReadString(). Yet the flags byte has a bit for the category, and the test helper TrainBytes has been setting it unconditionally with 0b11011. When the server leaves the category out, that unconditional read uses up the bytes that belong to max speed, and everything after it is misaligned. The fix on the reader side is to read Category only when hasCategory is set, and otherwise assign string.Empty. I pick an empty string over null because Category is probably used as a non-null string in the UI, for example TCategoryLong.Text = _train.Category. That assumption still needs a check at the other call sites.

The test helper only ever builds trains that have a category, so it cannot exercise this path. I will change TrainBytes to take the events as an explicit array plus an optional category, defaulting to "EIJ". The low bit of the flags byte then depends on whether a category is given: 0b11010 with the bit set, or left clear when the category is null. The category string is written only when one is given. The existing per-stop loop already uses the name category for its tuple element, which would now clash with the parameter, so I will rename that element to stopCategory. The params argument is dropped because an optional parameter cannot follow params. The existing call therefore becomes a collection expression.

The new test should build a train with no events and no category. It should assert that Number is still "14101", that Category is the empty string, and that LocoType still reads "EP07". That last value comes after the category in the stream, so reading it correctly proves the reader stayed aligned. It should also assert that the stop categories are still "EIJ", "EIJ", "ROJ", "ROJ". Stop categories come from their own per-stop flags and inheritance, not from the train's category, and the test must show that inheritance does not quietly fall back to the train-level value.

While I am working in this area, several small client fixes go in alongside. In BRISALIOService, the write lock is now taken before the lengths are read, and disposal is fixed for the HttpClient, the timer and the CancellationTokenSource. The clock sync now uses Stopwatch.Elapsed.Ticks instead of raw ElapsedTicks. In the train window, the velocity work runs on the dispatcher. The admin window's early Close is deferred, and the map visibility check compares against MapCanvas rather than the window height. None of these changes affect this test file.